In the AssembleCommand plugin, two helpers use local names that do not match the rest of the code. One is the duplicate-removal loop over `modelList`, whose locals are `model0`, `model1` and `strName1`. The other is the recursive `ShowChildModels`, whose local list is capitalised as `Children`. Rename these locals to descriptive camelCase names so the code reads clearly and is easier to maintain. Behaviour must not change.

The de-duplication loop takes `modelList[i]` as `model0` and reads its name. It then scans later entries as `model1`/`strName1`. It removes any entry with the same name whose parent is not selected, checked through `IsParentModelSelected`, and steps `j` back after each removal. The numbered suffixes say nothing about the roles: one is the reference model and the other is the candidate duplicate. So I'll call them `model` and `otherModel`, with `strName` and `strOtherName`. In `ShowChildModels`, the local `Children` looks like a property or type name in C#, so I'll lower-case it to `children`.

This is a pure rename. The comparisons, the `Remove` call, the `j--` after removal, the null checks and the recursion into `ShowChildModels` all stay exactly as they are. I need to check that `model` doesn't clash with another local or parameter in the method enclosing the loop, since `model` is a common name in this file. Because these are method-local names, no other files are affected. For tests, a list with same-named models should still drop the later duplicates, and showing a model should still make all its descendants visible.